On Node, calls written as Item with five numbers quietly return the linearised manifold pressure, while Item with a scenario returns that scenario's properties. At the residual check and when writing the two-point pressure table, it is hard to tell which calculation is used or that the reference value is an approximation and not the exact figure. I want these calls to state plainly that they use the linear approximation, with results unchanged.

Today the residual check sets ManifoldBhpForSelectedRates from ManifoldPressure_Exact, and ManifoldBhpForSelectedRates_Reference from .Item with the same oil, gas, water, outlet pressure and lift gas arguments. The table writer also fills ta(0) and ta(1) through Me.Item, once with zero rates and once with twice the op-day rates, both at ThisOutletPressure and with lift gas zero. Item is overloaded, and the same name also serves the scenario lookup in HistoricalNodeProperties and in the forecast-run and curb code. So a reader cannot tell from the name alone whether it evaluates a pressure or fetches properties. In the residual check this matters most, because the comment describes a gap between two evaluations, and only one of them says what it is.

I will call ManifoldPressure_LinearApproximation at all three sites instead of Item, passing the same arguments in the same order so the numbers stay the same. I could keep Item and add comments, but the scenario lookups are getting their own explicit names anyway, and leaving one meaning on Item would keep the confusion. Any other callers of the five-argument Item, in derived node types or elsewhere, still need a look, and so does any interface that depends on the default property. A test should check that the residual and both written table points match what they were before for the same inputs, including the zero-rate point.